The trade confirmation details (Tradedetails) and the F&O open position report (geFOOpenposition, by position and as a segment summary) have no automated tests. Only stock limits are covered here. Both reports pick settlements by firm, date, status and close flag, merge cash and F&O trades, and reject inactive clients. A regression could silently add paid-out or closed settlements, drop a segment or miscount positions. I want tests on a small known dataset that pin which trades and positions come back, the record-count and error messages, and the per-segment summary totals.

Today this test class only covers stock limits. The trade confirmation call, tradeconfirm.confirmation().Tradedetails, and the open position call, foopenposition.FOposition().geFOOpenposition, are reachable from the same Velmera login and AldeRia objects, but nothing checks what they return. Both read settlementmaster, clientmst, cashtrades and fotrades, so I need one shared fixture that seeds all four tables from empty and returns a logged-in branomex.

I design the fixture so that each row tests one selection rule. Firm 0001 has NSE cash settlement 101 and NSE F&O settlement 201, both open with close flag 0. It also has BSE 102 with close flag 1 and NSE 100 with status 'C'. Firm 0002 has its own BSE 101, which checks that the firm number filters as well as the settlement number. Settlement 201 ends on 27 June, before the 28 June run date, yet I expect it to be picked, probably because it is still open. The test pins that. Client C1 is active and C2 is inactive. Each one-off trade should be excluded: C1's trade in settlement 100, C1's trade in BSE 102 and C2's trade in 101. That leaves exactly three cash and three F&O trades for C1. I use Db.Exec with a single multi-statement script to keep the setup in one place. I also reuse the existing Jun28 date and Column helper instead of adding new ones.

For Tradedetails I expect "No of Records : 6". I check the segment column in order, cash before F&O, and the settlement numbers 101 and 201. I check one computed column too: the TCS trade of 10 at 300 must give a tradevalue of 3000. That confirms the value is quantity times rate and not something that includes brokerage.

The rejection paths get their own test. An inactive client must make both reports return null with "Client : C2 not Active!.". A date with no matching settlement, 2 May 2024, must return null with the message about settlement dates from 05/02/2024. That also pins the MM/dd/yyyy formatting in the message. I log in again before each call so that a leftover gcErrormessage from the previous call can't hide a missing one.

For the open position report, by position, I expect three rows: INFY with net 60 (bought 100, sold 40), TCS with 10, and BANKNIFTY with -25. NIFTY is bought and sold 50 each, so it nets to zero and must not appear. I sort the scrip codes before comparing, because I don't want to depend on the order the report returns. The summary must give CASH then FO. CASH should have 2 positions and a net value of 3520, which is 1000 minus 480 plus 3000. FO should have 1 position and -5000. That FO figure only holds if the flat NIFTY trades are left out of the value as well as the count. Including them would shift it by their 250 difference, so the test pins that the summary works only on open positions.

I assume column names like netqty, positions and netvalue match what the reports return. I still need to confirm them against the report code before running. If any differ, I fix the test, not the report. No production code needs to change for these tests.